The max-flow graph code refers to its three pooled storage blocks (one for nodes, one for arcs, one for the queue of orphan node pointers) through the types mh, mi and mj. These names say nothing about what the memory holds. Anyone reading GraphInit, SetOrphan or the max-flow loop has to trace offsets and allocation sizes to work out which block is which, and it is easy to pass the wrong pointer to a helper. I want these block types to carry descriptive names, matching the readable names being given to other opaque types in the project. The graph's behaviour and memory layout must not change.

Right now the block helpers are typed against three opaque structs with unclear names. NodeBlockInit takes an mh*, writes the size at offset 0 and zeroes the words at 4 and 8. ArcBlockInit takes an mi* and just casts it to mh* to reuse that routine. NodePtrBlockInit works on an mj*. GraphInit allocates 24 bytes each for the node and arc blocks and throws through ThrowBadAlloc if either is null. It initialises them with 512 and 1024 and stores them at offsets 0 and 4 of the Graph. The max-flow routine allocates 16 bytes for the node-pointer block, initialises it with 128 and parks it at offset 8. It later hands that pointer to NodePtrBlockNew, NodePtrBlockDelete and NodePtrBlockDeletingDestroy, and then zeroes the slot.

So the logic is fine. The issue is readability. The helper names already say NodeBlock, ArcBlock and NodePtrBlock, but their parameter types don't, so every cast like *(mj**)((byte*)c + 8) has to be decoded by hand. I'll rename mh to NodeBlock, mi to ArcBlock and mj to NodePtrBlock, so that each type matches the helpers that use it.

I considered folding node and arc blocks into a single type, because ArcBlockInit already reinterprets its argument as the node-block type and both go through BlockNew. Their element sizes differ, though (32 for nodes, 24 for arcs), and keeping two distinct pointer types means the compiler still rejects handing an arc block to NodeBlockNew. So I keep three types and the one explicit cast in ArcBlockInit, now written as (NodeBlock*)c. I'm also not turning the byte-offset accesses into named fields. That would be a much larger change with more room for layout mistakes, and the renaming alone gets most of the readability win. The struct declarations stay opaque, with whatever explicit Size they carry today.

This is a pure rename. Every signature and cast in this file moves to the new names: the Init, New, ScanNext and Destroy helpers, the allocations in GraphInit, the stores at offsets 0, 4 and 8, SetOrphan's fetch of the pointer block, and the max-flow routine's local nodeptrs and its calls at the end. Nothing about offsets, sizes, the 512/1024/128 capacities or the null checks should move.

Outside this file, the struct declarations for mh, mi and mj need renaming wherever they live, probably alongside the other opaque native types that are getting descriptive names in the same pass. Any remaining references also need a look: NodePtrBlockDelete and NodePtrBlockDeletingDestroy take this pointer type, so their signatures must change too. A grep for the old names across the project should come back empty afterwards, and the compiler will catch anything left over because the old types will no longer exist.

For testing, the main guarantee is that nothing observable changes. The project must build cleanly. A small max-flow instance with a known answer should return the same value through the double read at offset 16 of the Graph. I'd also check that the sizes of the renamed structs match what the old ones declared, since the byte-offset code depends on them. A run that creates orphans exercises the node-pointer block path through SetOrphan and the orphan loop, which is where most of the renamed casts sit.